The desktop UI still lives under the old Cytatra.QuameZo namespace, but the product's code is moving to Cytatra.VendSys. The food production planner print form should sit in, and import from, the VendSys namespaces so it builds against the renamed model, reports and web service proxy projects.

Today FoodProductionPlannerPrintForm is declared in Cytatra.QuameZo.UserInterface. It derives from BaseReportForm and imports Cytatra.QuameZo.Model.Food, Model.Commissary, Reports and WebServiceProxy. As the rest of the UI moves to Cytatra.VendSys, these imports and the namespace need to follow. I am not adding aliases or keeping a QuameZo shim for this form. That would leave the form half in each namespace. It would also make it harder to tell when the rename is complete. Here the change is purely mechanical, with no behaviour change.

The class is partial, so its designer half must end up in Cytatra.VendSys.UserInterface too. Otherwise the two halves compile as two different classes. BaseReportForm also has to resolve from the new namespace. Another form hit a clash where a bare Resources started binding to Cytatra.VendSys.Resources, so I should check this form for short names that become ambiguous. I also need to check whether any embedded report resource strings it loads carry the old namespace prefix. The test is that the project builds and the form still opens and renders its report.